The settings form assigns its NumericUpDown values from the stored settings through explicit decimal casts that are redundant, because int converts to decimal implicitly. These casts add noise and likely trigger analyzer warnings. Along with similar cleanup in the main form, I want this form free of the redundant conversions. Loading behaviour must stay exactly the same.

In the settings form's load routine, numReadMax.Value gets musrSetting.intReadLimit through a (decimal) cast. The six size controls get the Width and Height of sizLargeNew, sizMiddleNew and sizSmallNew the same way. The Width and Height values are probably ints, as on a System.Drawing Size, and intReadLimit appears to be an int too. C# has an implicit conversion from int to decimal, so each cast does nothing. Removing them leaves the same values and the same semantics. Any range checks on assignment, including exceptions when a value falls outside Minimum or Maximum, stay as they are. I should still confirm that none of these fields is a double or long-based type where the cast matters; if one were a double, dropping the cast would not compile. A compile error would catch that.

I am keeping the assignments themselves and only dropping the casts. This fits the wider cleanup in the main form, which removes unused locals, a redundant array allocation and redundant float casts. No test beyond a successful build and a quick check that the settings dialog shows the same values seems needed.